The download test checks a cancel answered "No" and a second cancel answered "Yes", but both go through the Cancel button. Closing with Alt+F4, where the progress window's key handling takes over, is never exercised. The test should cover that path too, so a regression in keyboard-initiated cancelling gets caught.

In the shared test base class, the helpers are the button press that waits for the tick to finish and the message-box watcher. That watcher reads the message box's private msgbox_text by reflection, writing out the full System.Reflection names. A private Raise helper, which calls a control's protected On... method with an EventArgs, exists only in the ProgressWindowTests class. The download test now needs it as well. It should raise OnKeyDown with Alt+F4 on the progress window as the second cancel. I am moving Raise into the base class as a protected static, so the copy in ProgressWindowTests goes, along with its using. I am adding a System.Reflection using to the base file and shortening the BindingFlags names in the watcher. I am not adding a second copy of the helper.

For the test, the first press stays a Cancel button click once the bar is above 0, answered No. When the bar is above 50 it raises Alt+F4 instead, answered Yes. I make that call through BeginInvoke so it runs after the tick, the same way the button press does, because the confirmation box waits for a tick to answer it. The test should prove the download goes on after No and ends after the keyboard Yes.